The test that checks dropping down through Platform Hall's pass-through platform repeats, word for word, the route that the first-key test uses to walk from the entrance into Platform Hall and jump up onto that platform. If the route changes, both copies have to be edited and could drift apart. The climb should be written once and shared by both tests, with no change in behaviour.

Right now `FetchTheFirstKey` and the drop-through test both hold Right until the cat is in room "1,9" past X 450. Both then hold A until Y is under 230 with `yForce` at zero, meaning the cat has landed on the platform, within a 200-step limit. After that the two tests go different ways. One keeps holding Right to reach "14,15" and the riddle. The other waits 30 steps, checks that the cat is still above 230, and holds S to fall through. I'll move the shared two assertions into their own private helper, named for the climb, and have `FetchTheFirstKey` call it before its own steps. I'll also rewrite the comments so each describes only its own part of the route.

I prefer a small named helper over having the drop-through test call part of `FetchTheFirstKey` with a flag. The climb is a meaningful waypoint, and the helper keeps each test readable. In the harness I'm also pulling the final "arrived in room and loading done" wait into one place. Then a fresh start waits for room "0,9", which the entrance route assumes. Apart from the fresh-start wait, no test assertions change. The tests should pass exactly as before, with the same thresholds and step limits.